Two marker-mode enums share the name `MarkerMode`, one in `Agilent.SA.Types` and one in `Xsa.Presentation.Graph`. Presentation files pull in both namespaces, so the bare name is ambiguous or binds to the wrong enum. Each use should clearly name the intended enum so the code builds and compares marker modes correctly.

In the SweptSA view model, the code that hides `MarkerX` and `MarkerY` compares `MarkerAdapter.GetMode(SelectedMarkerIndex)` against a bare `MarkerMode.Off`. The condition hides the lines when the marker is off, or when `_spectrogramView.ActualHeight` is below `_minimumWindowHeight` and the marker is not off. The bare name resolves through whatever aliases and usings the file has. Across the presentation layer those usings mix `Agilent.SA.Types` and `Xsa.Presentation.Graph`, and `GetMode` probably returns the Graph enum. So the comparison is either ambiguous or compares values of two unrelated enums.

I could add or rewrite a file-level `using MarkerMode = ...` alias here, as I do in several other files. For this one spot I would rather write `Graph.MarkerMode.Off` inline. That way the comparison reads unambiguously whatever aliases the file picks up, and the hide logic stays the same. The rest of the sweep goes file by file: point each alias at the enum that file actually uses, drop the aliases nobody needs, and qualify the DDemod `Fixed` check the same way. A test should check that the marker lines are hidden when the mode is Off and visible when it is not, above the 400 height threshold.